When the console reads product information from an update manifest, it gets only the program version text and the database version number. Manifests can also give a release notes address, and that address is lost. It should be carried through so users can reach the release notes for an available update.

ZalrivoProductInfo is a DataContract with two members. One is the version text, and the other is the int DatabaseVersion. The only thing it does is report versions. An update manifest can name where its release notes live, but the type has no member for that, so whatever reads the manifest has nowhere to put the address. The console never sees it. The smallest fix is one more nullable string DataMember, ReleaseNotesAddress. Manifests without notes leave it null, and the summary should say so, so callers check for null rather than expect an empty string. The alternative would be a separate contract that pairs the product info with the address. That seems heavier than needed, because the address belongs to the same manifest entry.

Adding a DataMember at the end should keep older serialized payloads readable, since an absent member simply deserializes as null. I will still confirm that no client depends on a strict member order. The code that parses the manifest has to fill the new property, and I still need to look at where that happens. The console side needs a look too, to see how it shows the link and that it hides it when the value is null. A test should round-trip a product info with and without the address and check that a manifest lacking release notes produces null.